The title-shortening code in KeyframeTitles copies the class constant MaximumLength into a local constant and then uses that copy. This adds nothing and hides which limit is in force. The cap should be read straight from MaximumLength, so the code is shorter and easier to follow, and titles must come out exactly as they do today.

Right now the code trims trailing full stops and spaces from the sentence. It then declares a local constant maximumLength equal to MaximumLength and uses that local three times: in the length check, as the start index for LastIndexOf(' '), and as the hard cut when no space is found past index 0. The local is a second name for the same value. A reader has to check that the two really match. I'll drop the local and refer to MaximumLength directly. This is the same cleanup I'm making elsewhere, where SceneGroups, ReferenceImageFiles and ImagePromptReferences lose locals that add nothing, and ExpectedTakeFile reads its pattern variable name instead of repeating reserved.ExpectedFileName.

Behaviour must not move. The strict greater-than comparison stays. The backward search from the limit stays, so a space right at the limit still keeps exactly that many characters. The condition space > 0 stays, so a string with no usable space still gets cut mid-word at the limit. Existing tests for titles at the limit, just over it, and with no space should pass unchanged.